Sorting the question grid by clicking a column header breaks it. Clicking a row previews a different question, and editing saves the changes onto the wrong question. Saving an edit while the type or level filter is set to 全部 wipes the question's type and level in the bank and puts "全部" in the grid. Saving with only the subject node selected clears the chapter and knowledge point. Searching for text that contains [ ] * or % fails or matches the wrong rows. The preview, the edit and the search should all act on the question the user actually picked or typed.

When a cell is clicked, the handler takes the grid's current row index and reads `dtTemp.Rows[rowIndex]`. It uses that row for the deleted or detached check, for the ID and for the content and answer shown in the browser. The update handler does the same with `dataGridView1.CurrentRow.Index`, both for `dtTemp` and for the offset into `dt`, which is `(pageCurrent - 1) * pageSize + index`. That holds only while the grid rows keep the order of `dtTemp`. Once the user sorts a column, grid row 0 can be any row of the page, so the preview and the edit land on the wrong question.

The fix is to stop trusting the index and take the row the grid row is actually bound to. That row is the `Row` of the `DataRowView` in `DataBoundItem`. In the click handler I use it directly for the state check and the fields. In the update handler I also need the page position to reach `dt`, so I get it with `dtTemp.Rows.IndexOf(row)` and use that index for both tables. Keeping the offset arithmetic still assumes `dtTemp`'s rows sit in the same order as their slice of `dt`. That is how the paging probably fills it, but it deserves a look. If the grid ever shows a new-row placeholder, `DataBoundItem` would not be a `DataRowView`. That is probably off here, but I'll check.

The classification part of the update is wrong on its own. When `cmb_tixing` or `cmbLevel` reads 全部, `timutype` and `nandu` stay empty and the UPDATE writes empty strings. The in-memory rows then get `cmbLevel.Text`, which is literally 全部, so the grid and the database disagree. I'll seed both values from the bound row's own 题目类型 and 难易程度 and only override them when a real choice is made. I'll also write `nandu` to both tables instead of the combo text.

Chapter and knowledge point are similar. `str_zhangjie` and `str_zhishidian` are empty when the selection stops above chapter level. An edit made there should keep the stored values, not blank them. I'll handle that in the SQL with `iif(@x='', column, @x)` for 知识点 and 章节, since that keeps the parameter list unchanged. One thing to verify is that these fields start as empty strings rather than null in this form. Under a null the comparison would not take the keep branch.

The search filter builds a `DataTable.Select` LIKE pattern and doubles single quotes, but `[`, `]`, `*` and `%` are pattern syntax there. A stray `[` makes the expression fail, and `*` and `%` act as wildcards. Wrapping each of those characters in brackets makes it literal. I'll do that with a regex replace after the quote doubling. I need to confirm `System.Text.RegularExpressions` is imported in this file.

Tests should pin down several things. After sorting the grid descending by 题型, selecting row 0 must preview the question displayed in row 0. With both filters on 全部 and the subject node selected, editing the last sorted row must save the new content to the right id. That row's type, level, chapter and knowledge point must stay as they were, and the grid row must show the new content and its real level. For search, a bank question like `a[1]*2%` must be found, alone, by typing `[1]*2%`.